The mysterious store item's affordability checks still call the player-data accessors GetGoldNum and GetDiamondNum. The player-data API now names these GetGold and GetDiamond, so the item should use those names. Players must still only be able to buy when their balance covers the listed cost.

In MysteiousStoreItem, GoldEnough and DiamondEnough fetch the player's balance from GameContext's player data and return true when it is greater than or equal to m_config.iCostAmount. The only thing stale is the accessor names. Across the project, callers are moving to the current names: GetGold, GetDiamond, GetBagManager, GetHero and so on. MysteiousStoreScreen is being updated the same way, and RepairSignInScreen's coin check moves to GetGold too. So here I swap the calls and nothing else. I keep the >= comparison and the config field exactly as they are. I'm not folding the two methods into one helper, because that would be a larger change than a rename calls for.

A test should check the boundaries. A balance equal to iCostAmount counts as enough for both gold and diamond. A balance one below the cost does not. I should also confirm that GetGold and GetDiamond return the same values the old accessors did, and search for any callers of the old names that are still left.